A message can only be obtained from inside the library today. An add-in that already has an Outlook item cannot turn that item's MAPIOBJECT into a message object, and there is no way to list a message's attachments. We need to wrap the IUnknown that Outlook hands out as a message, with the caller still responsible for releasing its own reference. We also need to get every attachment of a message as an attachment object that the caller disposes. Without this, attachment data cannot be read or replaced for mail that is open in Outlook.

Right now the message class holds a native IMessage pointer and exposes the sent date. Its Dispose releases that pointer through UnmanagedCode.UlRelease and then nulls it, so a second Dispose does nothing. The other wrappers I'm building (the session code, the containers and the attachment class) all route native calls through MAPILibrary: TestHResult, VtblSlot, QueryAllRows and UlRelease. So Dispose should release through MAPILibrary.UlRelease as well, and I still need to check whether anything else depends on the older UnmanagedCode helper.

For the Outlook path I won't cast the incoming IntPtr directly to IMessage*. The MAPIOBJECT is an IUnknown, so I'll QueryInterface it for IID_IMessage. That yields a separate reference the message owns, and the caller keeps releasing the one it holds. That constructor then chains to an internal one that takes over an existing IMessage* reference and hands it to the IMAPIProp base. This is the same two-constructor shape as MessageAttachment, so attachments and messages behave alike whether they come from Outlook or from inside the library.

Listing attachments goes through the message's own vtable. I call GetAttachmentTable in slot 14 and read every row's ATTACH_NUM with QueryAllRows. For each number I call OpenAttach in slot 15 with MAPI_BEST_ACCESS, so the attachment can be written if the store allows it. Each opened IAttach goes into a MessageAttachment, which reads the name, method and size. The result is an ArrayList, and disposing its contents is up to the caller. I should check that QueryAllRows releases the table.

A test should show that wrapping an IUnknown and then releasing the caller's own reference leaves the message usable. It should also check that the attachment count matches the table, that a failure to open reports "Cannot open attachment" followed by the number, and that disposing twice stays harmless.